Two bugs need fixing. First, when several couples get an ultrasound (妇科B超检查) order on the same day, those orders end up sharing an order number (yzdh) instead of each getting its own, which confuses downstream tracking. Second, after saving an imaging photo for the man's exam record (sj_hjyy_bsxwn), loading it returns the woman's (sj_hjyy_bsxwv) record. Each order should get a distinct daily number, and each photo should load against the table it was saved for.

The order number is built as "202" plus today's yyMMdd plus "00". The code then looks up the existing maximum with an exact match, where yzdh equals that base value. That query can only ever find the "00" number itself, never the higher numbers of the day. So every new order lands on the same next value, and same-day ultrasound orders for different couples collide. The lookup should match on the nine-character day prefix followed by any two characters. Then MAX returns the real highest number of the day and the increment moves past it. The same pattern appears in the exam-order submission path, which also needs a per-item offset when several items are numbered in one pass, so I'm fixing both places. A test should save exams for three separate couples (each with a distinct man's ID so the records don't merge) and require three distinct yzdh values among the 妇科B超检查 orders.

For photos, the load path looks up sj_photo_yzjl with the table name fixed to "sj_hjyy_bsxwv" instead of using the tbname it was given. So a man's-record photo resolves to the woman's entry. Passing tbname through is the fix. The existing photo test should go on to save and load against sj_hjyy_bsxwn and check that the returned dyb is sj_hjyy_bsxwn, while the earlier sj_hjyy_bsxwv assertions keep holding.